The test helpers give no way to check that a piece of data-access code leaves its database connections closed. A connection that a call leaves open can't go back to the pool, so over many calls the application keeps opening new ones to the server. Tests should be able to run a job repeatedly and fail when it leaves connections open behind it.

Today the helper class only offers data setup, such as Empresa calling Alta. Nothing observes connection use. I want to measure it from outside ADO.NET by counting established TCP connections from this machine to the server port. I take the port from the "BD" connection string's DataSource, which is probably written as host,port, and read the active connections with IPGlobalProperties. Counting this way sees every physical connection, pooled or not, which a counter inside the pool would not.

The check runs the job once as a warm-up, which lets the pool open its first connection. It takes the baseline before the second run, then runs three more times and asserts the count did not grow. Before that I force a GC, wait for finalizers and call ClearAllPools so connections abandoned earlier don't skew the count. Each run's result is kept alive so the GC can't quietly close a leaked connection. A returned IDataReader is closed first, since closing it is the caller's job. A test should show that a properly disposed job passes and that a job which opens and abandons a connection fails. The comparison uses <= because other code could close connections during the runs.